The app no longer builds cleanly. The service layer and the new cart and product screens rely on data shapes that do not exist in one consistent place. These cover order placement and its per-vendor result, sign-in, dashboard and billing figures, order details, outstanding bills and totals, notifications, and helpdesk tickets. On top of that, the ad image caching calls Android graphics APIs unconditionally, which breaks every other target. I want one coherent set of models that the API client and view models share, so that checkout, dashboards and tickets work and the project compiles on all platforms.

Right now this file opens with a source-generated JSON context, `ApiJsonContext`, that lists a fixed set of types. Several of them, such as `DashboardDto`, `OutstandingDto`, `NotificationDto`, `PlaceOrderApiResult` and `LoginRequest`, have no definition next to `PlaceOrderRequest` and `VendorKpi`. `PlaceOrderRequest` itself holds a dictionary of `CartItemPayload` that is not defined here either. The API client is moving off `valtevik.Models`. It now returns `LoginResponse` from `LoginAsync` and `UserProfile` from the profile call, and it gains item, manufacturer and similar endpoints. So the shapes it deserializes into have to live in this namespace.

The context is also a maintenance trap. Every new response type, like a billing summary, sales order detail, outstanding totals or helpdesk ticket, would have to be registered in it by hand. A missing registration only shows up at runtime. Since `HandleResponse<T>` is generic and the list of `T` keeps growing, I'd rather drop the context and let the client use ordinary `System.Text.Json` serialization. One thing goes with it: the context carried `PropertyNameCaseInsensitive = true` and `WriteIndented`. I still need to check that the serializer options the client actually uses give case-insensitive matching. The server's field casing may not match the PascalCase properties. I also need a search to confirm nothing else references `ApiJsonContext`.

Next I define the missing models beside the existing ones. `CartItemPayload` carries just `Qty`, since checkout in `CartViewModel` builds the request from each cart item's `CartKey` and `CartQty`. `PlaceOrderApiResult` has `Success`, `Message` and an `OrderIds` dictionary keyed by vendor name, which the order popup shows one per vendor. `LoginRequest` holds username and password. `DashboardDto` and `BillingSummaryDto` wrap lists of `VendorKpi`, and the billing one also carries counts and totals. `SalesOrderDetailDto` extends `OrderSummaryDto` with its items. `OutstandingDto` describes a bill with its dates and amounts, and `OutstandingTotalsDto` gives the overall, overdue and due-soon sums. `NotificationDto` and `HelpdeskTicketDto` fill out the rest. Strings default to empty and lists to new instances, so bindings never see null from a missing field.

The ticket model gets display helpers: dates formatted as "dd-MMM-yyyy HH:mm", and a status badge text colour and background chosen by `Status?.ToUpper()`. OPEN, IN PROGRESS and RESOLVED each get a pair, and anything else falls to a neutral slate pair. A null status goes to the default arm rather than throwing. Matching is case-insensitive because of the upper-casing, but it still requires exactly one space in "IN PROGRESS". Unset dates will format as the minimum `DateTime`, which is acceptable for now.

Then there is the platform break. The ad caching path downscales and compresses through Android graphics before writing the file. I'll wrap that block in `#if ANDROID`. Other targets then skip straight to writing the raw decoded bytes to the cache path, which is the same fallback the catch already relies on when the Android API fails. The base64 string is still cleared before that point on every platform.

Tests should cover several things. A login envelope should deserialize into the result object. A `PlaceOrderRequest` should serialize its cart items with `Qty`, and a sample order response should fill `OrderIds` per vendor. The ticket status colours should come out right for each known status, for mixed case, and for null. Finally, a build of a non-Android target should succeed.